The query helpers on the application classes, such as GetByParentSystemClassID, GetByParentID, GetByWorkflowID, SearchComposites and search_query_composite, all require a QueryModifier argument. Most of them already treat null as "no modifier". Callers who just want everything for a parent still have to write an explicit null, which adds noise and is easy to get wrong. The modifier should be optional on these lookups across the platform classes, so a plain call with only the key works. Existing calls that pass a modifier must behave exactly as before.

In the workflow-state class, GetByParentSystemClassID, GetByWorkflowID, GetByParentID, SearchComposites and search_query_composite each take a mandatory QueryModifier. The filtering helpers already cope with a missing one: GetByWorkflowID and GetByParentID start with modifier ?? new QueryModifier(), and the comment on GetByParentSystemClassID says a null modifier is replaced. So the only reason callers pass null is that the signature forces them to. My fix is to give the parameter a default of null. That changes no behaviour for existing callers, whether they pass a modifier or an explicit null. An overload without the parameter would add twice the surface across many classes for no benefit.

A default is only sensible where null is really handled. SearchComposites and search_query_composite pass the modifier straight through to search_query, and search_query_composite uses it for both of its queries. I still need to check that search_query and the Apply step accept null, rather than assume it. Elsewhere in the codebase search_query(ctx, null) is called, which is encouraging. There is a related pitfall: a modifier the caller passes is changed in place by AddColumnFilter, so filters pile up if it is reused. The default-null path always builds a fresh modifier and avoids this. The same change has to go into the sibling classes, such as ApplicationRolePermission, DocumentJoin and the payment and log classes, so the API is consistent. I also need to watch for overload clashes where an optional parameter makes two signatures ambiguous.

Tests should check three things for each helper. Calling with only the key returns the same rows as calling with an explicit null. A supplied modifier still gets the key filter added. The composite searches run without a modifier.